In this analysis form, the habitat-type (LRT) picker is set up as a plain textbox and draws its list with the Inaktiv add-in filter. It should open as a drop-down of FFH habitat types and keep the same filter settings as the other FFH-LRT analysis forms, so users get a proper selection list.

Right now txtLRT gets FilterTextBox.eType.Textbox. Its table comes from StdDataTable with the FFHLRT dataset, clsEnums.eAddInType.Inaktiv, the custom where-clause and an empty header text. The dataset and value member are already correct, so what is wrong is the control type and the add-in type. A textbox type probably won't show the list as a pick list. Inaktiv presumably filters the rows in a different way from the sibling forms (Analysis_2, _10, _12), which are being aligned on DropDown and eAddInType.Unbekannt. I am matching that convention here and not picking some other combination, so the forms stay consistent.

Only the first branch changes. The else branch that clears visibleColumns stays as it is. I still need to check how Unbekannt is interpreted inside StdDataTable, since it may change which rows show up. A test should confirm that the control renders as a drop-down and lists the same LRT rows as the sibling forms under an identical where-clause, including when the clause is empty.